Dropping an Oracle user fails when the user was created with a mixed-case name. The drop statement should target the exact same name that user creation uses, so that users created with any casing can be removed cleanly.

Right now the drop builds a DROP USER "…" CASCADE statement from oraIdentifier.UserName. It upper-cases the name with ToUpper(CultureInfo.CurrentCulture), doubles any embedded quotes, and puts the result inside double quotes. Because the identifier is quoted, Oracle matches it case-sensitively. A user created under a quoted mixed-case name therefore never matches, and the existing comment already admits this. CreateUser probably quotes the name as given, so create and drop disagree. Upper-casing with the current culture can also change characters in some locales (Turkish i, for example), which adds a second mismatch.

The fix is to stop upper-casing and quote the name exactly as given, keeping the quote doubling. I still need to check that CreateUser really preserves case. If it does, an all-uppercase name keeps working as before. A lowercase name now drops only the user whose name matches exactly. A test should create and drop users named in upper, mixed and lower case, plus a name that contains a double quote.